The page-layout code in the WYSIWYG certificate editor is hard to read because of vague or misleading local names. In the method that merges a macro string into the next page, the result of looking up the next sub-item is called `curSubItem`. The merged item is called `newParentItem`. In the overflow loop, a flag that marks the first pass is called `result`. There are also throwaway temporaries that only feed a single condition. I want these names to say what the values actually are, with no change in behaviour. Maintainers misread this splitting and transferring logic easily, and a wrong reading here breaks page layout.

The method that scrolls to a page looks the page up with `GetPageByNr`. It then stores `this.Contains(activePage)` in a local `exists`, only to test it on the next line. That local adds nothing, so I fold the call straight into the `if`. The guard and the scroll calls stay exactly as they are.

`MergeAndTransferMacroStringOnNextPage` is the more misleading method. It calls `page.GetNextSubItem(...)` and stores the answer in `curSubItem`, but the value is the following sub-item, not the current one. The whole branch turns on whether that next item is null: if it is, the string is simply transferred. I rename it `nextSubItem`. The page's maximize/transfer handler uses `GetNextSubItem` in the same way, with a local called `cintem`, so it should get the same name there for consistency. Further down, `currentAction.MergeSubItems` returns the item built from the two macro strings' data sources, and that item is inserted on the next page. Calling it `newParentItem` suggests it is a parent, while the code only shows it is the merge result. `mergedItem` is the honest name, and I change both its declaration and its use in `InsertMacroString`.

In the overflow loop, `result` starts as true. It lets the last string (index `j - 1` when `j == Count`) take the split-or-merge path alongside the `transferPos` case. It becomes false only after the merge branch runs. So it really means "this is the first string handled from the end". I rename it `first`, which lines up with the existing comment about walking from the last string down. I could have restructured the loop to peel off the first iteration, but that would touch the index arithmetic, and the comment shows that arithmetic is subtle. A rename keeps the control flow byte-for-byte equivalent. One thing to keep in mind: `first` is only reset inside the `else if` merge branch, not when the last string is split. I am not changing that; the rename must preserve the current conditions exactly.

Other files are being cleaned up in the same way. Single-use temporaries in the page class's free-space helpers and `Graphics.FromHwnd` setup are folded away, and `minHeight32`/`textNew32` become plain names. Elsewhere, magic numbers for form mode and contragent type give way to named values. None of that needs anything from this file, but I keep the naming consistent with the page class.

Because nothing should change in behaviour, the tests I would lean on are layout regressions. First, overflow a page whose last string belongs to the same parent as the next page's first string, and check that the merge still happens. Second, overflow with the split threshold just below and just above one line of the name column, and check that the split-versus-move choice is unchanged. Third, check that scrolling to a page that is not among the controls does nothing.